Downloads fail or get filed wrongly in three situations. When a messages.xml download also has a video-call zip, building the zip's path breaks, because the main download path has already been emptied by then. Recording files with extensions such as .MP3E, .WAV, .SRF or .SRFE are treated as message attachments. And when several index entries share one CallID, as message entries all do with CallID 0, the update fails after the path has already been taken out of the list. All three cases should be recorded correctly so archives stay complete.

The download-path method adds `dObj._downLoadPath` to `PathsAndFileNames`, then handles the screen recording, message attachment and video-call zip in turn. In the messages.xml branch it sets `dObj._downLoadPath` to `String.Empty` so the XML is not added twice. The existing comment there says the video-call step reads the same field afterwards. That step does `new FileInfo(dObj._downLoadPath)` and then takes `DirectoryName` to place the zip beside the main download. With an empty string, `FileInfo` probably throws, and in any case there is no directory left to place the zip in. Clearing the field is still wanted for the stored record, so I keep the clearing and save the path in a local, `mainDownLoadPath`, right after it goes into `PathsAndFileNames`. The video-call step reads that local instead. The comment above the clearing should change to say the video-call step uses the path as it was before clearing.

The attachment branch applies when the extension is not null and is neither .MP3 nor .ZIP, or when the attachment's recording file name matches the download path's. So an encrypted MP3 (.MP3E), a .WAV, or a screen recording (.SRF/.SRFE) falls into it and gets recorded as a message attachment. I add those four extensions to the exclusion list. I leave the existing `ToUpper().ToUpper()` doubling alone and only make sure the new comparisons are upper-cased too. The second disjunct, the `_ma` file-name match, stays as it is, so a real attachment that happens to use one of those extensions is still caught.

In the CallID update, `SingleOrDefault` on `ISOIndexFileDetailsList` throws `InvalidOperationException` when more than one entry has the same CallID. The catch then returns false after the path has already left `PathsAndFileNames`. Since `StoreMessageAttachmentsData` gives every entry CallID 0, any call with several message entries hits this. I could switch to `FirstOrDefault`, but that would quietly update whichever entry came first. Instead I gather the matches. If there is exactly one, or none, I behave as before. If there are several, I choose the one whose `RecordedFileName` or `ScreenRecordingFileName` equals `dObj._downLoadPath`.

There are edge cases. If several entries match the CallID and none matches the path, `isoObject` is null and the update is skipped rather than thrown. That seems better than guessing, but it should be logged or at least known. The comparison calls `Equals` on `dObj._downLoadPath`, so if that field can be null by this point the call throws, and if it is empty, as it is after the messages.xml branch, it matches only entries whose names are empty. That still needs a look in the calling path. The comparison is exact and case-sensitive, so it depends on the stored names being written exactly as the download path.

Tests should cover several cases. A messages.xml download with a video-call zip should get a zip path in the main download's directory and should not throw. Each of .MP3E, .WAV, .SRF and .SRFE should not set the message-attachment path unless the `_ma` name matches. Several CallID-0 entries should update only the entry whose file name equals the download path. A single matching entry should update as before.